The form's top panel offers only three actions today. Two of them are unlabeled in the lines I see; the third is "Remove Selected", next to the data grid. There is no way to start a new production entry straight from this screen. Users want a "New Prod" button in that row so they can begin a new entry without leaving the grid view.

This is the designer file for a form in the SRU_Toolkit namespace. Panel1 of splitContainer1 holds button1, button2 and button3. button3 is labeled "Remove Selected" and wires its Click to button3_Click. The grid, advancedDataGridView1, is an ADGV.AdvancedDataGridView. Nothing in the panel creates a new entry, so I'm adding a fourth button in the same style as the others. It gets the default 75 by 23 size and visual-style back colour, and I'm placing it at (293, 3) on the same row. I'm keeping the generic designer naming, button4, rather than a descriptive name, to match how the existing buttons are named. The designer pieces are the field declaration, the construction in InitializeComponent, adding it to Panel1.Controls, and setting its properties. The caption is "New Prod".

The event wiring points at button4_Click, and that handler has to exist in the form's code-behind or the project won't compile. Whatever it does to create the new production entry still needs writing there. I'm giving it TabIndex 3, but I should check that no other control in Panel1 already uses that value. I also need to confirm that x = 293 doesn't overlap button3 or clip at the panel's width. A quick check is to open the form and confirm all four buttons show side by side and that clicking "New Prod" calls the handler.